When a chat message arrives from a player who has already left the match, the chat tab breaks because that sender is no longer in the player list. The same happens if a message loads before the first player snapshot. Such messages should still appear, with no name and the placeholder avatar.

In SubscribeToMessages, an InsertOrUpdate event looks up the sender with Players.FirstOrDefault on SenderId, then reads sender.Nickname and sender.Avatar directly. If the sender has left the room, FirstOrDefault returns null. If no players snapshot has arrived yet, Players itself may be null. Either way the handler throws, and the line is never added to ChatModels. A message from a departed player is a normal end-of-match case, so the handler needs to tolerate it.

I'll use null-conditional access on both Players and sender. The username falls back to an empty string and the avatar to "userplaceholder.png", which is probably the app's existing default image. I considered skipping unknown senders, but that loses the message, and the content still matters. Caching names from earlier snapshots is heavier than this needs. The doc comment should describe the fallback. The chat test can pin it down: with a third player present, remove one, wait until Players shrinks, post a chat from that player, then assert the new line has "" and the placeholder avatar.